Some battle prefabs that the scene builder produces are missing pieces the game scripts expect. The ice explosion has shards that are only bare renderers. It has no "block" animation part, and the shards have no physics or per-shard script, so they cannot fly apart. The cut-in-half Legs and UpperBody bodies have no collider to keep moving on. These prefabs need to be complete so ice blasts shatter and cut halves still walk or crawl.

Today the Ice prefab gets an IceExplosion whose parts array holds the transforms of two bare MeshRenderer children named "shard1" and "shard2". The shards have no Rigidbody and no script of their own, and there is no "block" child with an Animation. The ragdoll builder gives every body a Rigidbody, an Animation and a "mesh" SkinnedMeshRenderer, then its script. The Legs and UpperBody halves probably move themselves, and with no CharacterController there is nothing for them to move.

For the ice, I add the Animation part "block". I build the shards in a loop, and each gets a Rigidbody and an IcePart script before its transform goes into parts. The names become "shard0" and "shard1", which I still need to check against what the scripts look up. For the halves, I add the controller only when T is Legs or UpperBody, because the other ragdolls fall under physics. The radius of 5, height of 10 and centre at 5 up are a first guess that sits the capsule on the ground. A test should check that the Ice prefab has two parts, each with a Rigidbody and an IcePart. It should also check that only the Legs and UpperBody prefabs carry a CharacterController.